Purchase can report a product as paid and return a receipt that no store issued, if a public test-only method is called first. Shipping billing code should not carry that test shortcut. Purchase should always report "not paid" here, with no outside way to change that.

Today InAppPurchaseManager keeps a private HashSet of product ids, `_paid`. The public `MarkPaid` adds to that set. `Purchase` checks it: if `_isBillingInitialized` is true and the id can be removed from the set, the callback gets a freshly made `Guid` string as a receipt. Otherwise it gets null. So a receipt can come back that no store ever issued, and anything with a reference to the manager can cause it.

I could fence the hook behind an editor or test build symbol. That still leaves code that makes up receipts, so I'll drop it entirely. `Purchase` will just invoke the callback with null, and the doc comment will say that is always the result here. The `_paid` field and the `System.Collections.Generic` using go away. `System` stays because `Action` needs it. Any tests that relied on `MarkPaid` still need a look, and they should move to a separate fake. A test should check that `Purchase` calls its callback once with null, whether or not billing is initialized.